The main window's public method that checks for installer and plugin updates is named with a misspelling ("Instaler"). It is called from several places, and the misspelling makes it harder to find and looks sloppy. It should be spelled correctly everywhere it is declared or called.

Right now the main window exposes a public method, CheckForInstalerAndPluginUpdates, that just calls InstalatorController.CheckForInstallerUpdatesAndInstallThem(true). It is called from three places: the timerPluginAndInstallerUpdates tick handler in the constructor, a dialog that saves options to the registry and then triggers a refresh, and another startup path that shows the main window and refreshes login info and news. I am renaming it to CheckForInstallerAndPluginUpdates. Its behaviour does not change.

Because the method is public and reached through AppModel.mainWindow, every caller has to be updated in the same change, or the build breaks. I will search the whole project for the old name so none are missed, including any XAML bindings. The InstalatorController class name is also misspelled, but renaming a class touches more code, so I am leaving it alone here. No new test is needed. A successful compile is enough to show every call site points at the new name.